The browser events that the IDE sends to the built-in browser and to plugins use a mix of naming styles. Right-click shows up as OnContextMenu in one place and ShowContextMenu in another, and mouse-up shows up as OnMouseUp and as MouseUp. Other events use an IdeMsg_ prefix. Anyone writing a handler has to guess which name a given call site sends. Each browser event should have one consistently named message, used everywhere it is raised.

In this file, the right-click path and the mouse-up path each pick between the built-in browser and a plugin. When IsKeyOwned is true, the message goes through _IdeBrowser.ProcessEvents. Otherwise it goes through _Plugins.SendIdeMessage. Right-click sends IdeMsg.OnContextMenu, while the other raiser of the same event sends ShowContextMenu. Mouse-up sends OnMouseUp here and MouseUp elsewhere. A handler that listens for one name can quietly miss the same gesture raised from another site. I want a single Browser-prefixed family: BrowserRightClick, BrowserMouseUp, BrowserDoubleClick, and so on. I will rename every raiser to it instead of adding aliases, because aliases would keep the duplication alive.

The routing does not change. The owned/plugin split, the _KeyInfo arguments and the check on _MsgArgs.Handled all stay as they are. One thing I still need to check is that the second mouse-up call passes _KeyInfo inside the IdeMsgEventArgs constructor rather than as a third SendIdeMessage argument. That is different from the right-click call, and I'm leaving it as it is. The IdeMsg enum and every plugin or browser handler that matches on the old names probably need updating as well. A test should confirm that right-click and mouse-up reach handlers under the new names from every raising site.